Loading a control's configuration from XML crashes with a NullReferenceException in two situations. One is when a nested element names a type that is not in the top-level control's namespace and assembly. The other is when a property being checked for collection-ness has an interface type. These cases should be handled quietly, with no object created and the property not treated as a collection.

Today the node-to-object method builds a type name from namespaceOfControl, the node's LocalName and controlAssemblyFullName, then calls Type.GetType. When the type lives elsewhere, GetType returns null and the next dereference, pt.Assembly, throws. The existing comment even admits this. My fix is to return null right after GetType fails. The code already checks that parent is not null after CreateInstance, so null looks like a result it can produce. Callers probably cope with that, but I still need to look at them. I am choosing a null return over searching other assemblies because the comment defines the resolution rule, and widening it would change behaviour.

The collection check reads PropertyType.BaseType.IsGenericType. An interface has a null BaseType, so this throws. I'll guard BaseType for null and keep the existing PropertyType.IsGenericType check in front, so a generic interface like IList<T> is still matched by its own type. The two comments need rewording to match. Tests should cover three things: a nested node naming an unknown type gives null, a non-generic interface property returns false, and a generic interface property still returns true.